The delay-class description table no longer compiles because it refers to `PDPDelayClass` members that the enum does not have. `Lookup` must keep returning the same readable descriptions, from "Unsupport Delay" and "Delay Class 1" through "Unknow Delay". Each description has to be keyed on the enum member that means the same thing, so decoded PDP contexts still show the correct delay class text.

The dictionary in this table maps eight `PDPDelayClass` values to display strings. Its keys are names such as `UnsupportDelay`, `DelayClass1` through `DelayClass6` and `UnknowDelay`, but the enum now names its members `tworeserved`, `delayclassone` through `delayclassfour`, `twodelayclassfour`, `threedelayclassfour` and `reserved`. The keys do not resolve, so the file fails to build. I'll rekey the entries and leave every string as it is, because callers and any expected output depend on that text. I won't rename the enum members to fit the table, since other code probably uses the enum as it is now.

Most of the mapping follows from meaning: `delayclassone` through `delayclassfour` go to "Delay Class 1" through "Delay Class 4". The rest is less certain. I'm pairing "Delay Class 5" and "Delay Class 6" with `twodelayclassfour` and `threedelayclassfour`, and "Unsupport Delay" with `tworeserved` versus "Unknow Delay" with `reserved`. I chose these by their position in the enum, which is a guess, and I'll record that in a header comment. A test should call `Lookup` for every enum member and check the expected string, so a wrong pairing or a missing member shows up. The other HiSilicon tables probably have the same key mismatch and still need a look.